When the very first key press after the scene starts is a key that maps to no button, the first button still fires its click. An unmapped key should do nothing, whether or not an earlier key has been pressed.

The controller stores the button to trigger in keyPressedIndex. Once the press block has run, it sets the index back to 5. With five buttons, 5 fails the check against fiveButtonsUIController.buttons.Length, so an unmapped key invokes nothing. Before the first press, though, the field has never been set and holds the C# default of 0. That means the first unmapped key probably falls through as index 0 and calls buttons[0].onClick. The comment's claim that 5 is the sentinel only holds after a press has happened.

The smallest fix is to initialise the field to 5 where it is declared, so the starting state matches the reset state, and to update the comment to match. I could instead set it in Awake or Start, but the declaration keeps it next to the field. The sentinel only works while there are five buttons or fewer. A test should check that an unmapped first key invokes no onClick, and that mapped keys still invoke their own button.